Two text helpers misbehave. The date-string conversion for 年度 fields fails when the input has leading or trailing spaces, such as " 2020/04/01", instead of giving "2020年度". 取り消し with a multi-character end marker like "</取り消し>" removes only the marker's first character and leaves the rest behind. Both should handle these inputs correctly.

In 日付文字列, the 年度 branch checks whether the value already ends in "年度" or "年". It trims strAtai but takes its offsets from the untrimmed strAtai.Length. With a leading space, Trim gives a shorter string, so Substring(strAtai.Length - 2, 2) runs past the end and probably throws before any date handling happens. With a trailing space, Trim also gives a shorter string, so the offsets run past the end there too. I'll use the trimmed length in both Substring calls so the offsets match the string being indexed. I'm keeping the Length > 2 guard on the raw value as it is.

In 取り消し, the removal count is rk + 1 - ri. That only covers the whole end marker when 終了文字 is one character long, which is why "a(b)c" works and a tag-style marker does not. Using 終了文字.Length in place of 1 removes the full marker and still gives "ac" for the single-character case. Unmatched input still comes back unchanged, and the comment needs updating to describe the whole-marker span. Tests should cover "abc<取り消し>xyz</取り消し>def" becoming "abcdef" and " 2020/04/01" becoming "2020年度" under 西暦年度.